Drivers read back from the database come back with only the raw Link text. The cached driver's name, version and SHA-256, which are normally worked out from the link, stay empty. Loaded driver records should carry these parsed details, the same way a freshly built record does.

In OnModelCreating, the driver entity maps Hw_id and Inf through HasJsonConversion, and the doc comment says PackageSafe is loaded through its setter, which rebuilds Package from the column. Link gets no special handling. EF Core most likely writes straight into the backing field when it materializes Link, so the Link setter never runs. That setter is where the name, version and SHA-256 of a cached driver get parsed, so on entities loaded from the database those values are never filled in.

The smallest fix is to set UsePropertyAccessMode(PropertyAccessMode.Property) on Link so EF goes through the setter on load. That matches how PackageSafe already works, and I'll note it in the same comment. The other options are to parse lazily in the getters or to add a post-load hook, and both spread the logic around. One edge case needs checking: the setter has to cope with null or empty links. The PropertyAccessMode.Property setting also applies when EF reads Link for saving, so the getter must return the stored value unchanged. A test should save a driver whose Link points to a cached driver, read it back through a new context, and check that the parsed name, version and hash match.